A temp table created straight from the engine, with no model behind it, cannot resolve variables in its own expressions. Registering a variable such as N on the table's context and evaluating "@N * 2" should give 10. Today that context is probably not reached.

A temp table built with CreateTempTable has no owning model, yet it still exposes a ContextModel where variables can be registered. When EvalExpr runs, variable lookup probably goes through the owning model or the database's model. With no model there, "@N" is not found in the context the caller just filled in, so the expression fails or resolves to nothing. The fix belongs in the resolution path. When there is no model, the table should fall back to its own ContextModel for variables. Wiring a dummy model into every temp table would be heavier and would change ownership semantics. I still need to check that tables that do have a model keep their present lookup order.

The test pins the scenario end to end. It creates a temp table called "Temp", switches to gmDesign, adds a primary key field "ID" so the switch to gmRuntime succeeds, then switches to gmRuntime. It registers integer N = 5 on ContextModel and expects EvalExpr("@N * 2").AsFloat to equal 10. That shows both that the variable is found and that its value is the one set on this table's own context.